The app's message box cannot yet be built with its own content. Dialogs such as "Remove the photo of …?", "Apply these changes?", plain notices and error reports all need one box that shows the text, marks the kind of message (success, question, warning, error or info) with an icon and colour, and offers chosen buttons. A destructive choice must stand out in red, and Enter and Esc must work as expected.

The window already has a `Result` property that starts at -1, meaning the user closed the window without a button. It also has a `PurpleButtonStyle` helper that builds a new Style on each call. What it lacks is a constructor that fills the layout. I am making the constructor private and giving it the message, a `Kind`, the button labels, and the default, cancel and danger indices. The static entry points, and probably the `Dialogs` helpers that callers use, then go through it. A switch on `Kind` picks the icon glyph and a hex colour, with info as the fallback. The same brush colours both the icon and the strip. The title comes from a helper whose name is unclear, and I leave it as it is.

Each button copies its loop index into a local variable, so each click handler records its own index and not the last value of the loop. The default button gets the purple style, but only when it is not also the danger button. Every other button uses the resource style. The danger button is then painted red with white text, whatever its other roles, and a comment says so. `IsDefault` and `IsCancel` give Enter and Esc. When there is no cancel button, I add a KeyDown handler so Esc still closes the window and leaves `Result` at -1.

Tests should pin down the `Result` value for each button. They should check that Esc returns the cancel button's index when one exists, and -1 when none does. They should also check that a default button which is also the danger button comes out red, not purple.